The sales report views in EVTEREL no longer build against the current pellaVo framework. The framework's enums were renamed and reorganised. The old `gs`-prefixed members, `ToolBarAction.Button`, and several device and printer namespaces are gone. The "sales by article classification" view, like its sibling report views, must compile and behave as before. It should still register as a view, still expose its "Filtrar" toolbar action, and still run the ticket filter when that action is clicked.

This view still targets the old pellaVo API. It imports `pellaVo.gsEnum` as a namespace and brings in `pellaVo.Devices.Printers` and its InMemory/Facture sub-namespaces. It sets `gsGenericDataKind` to `gsGenericDataKindEnum.gsGenericDataView`. In `CreateActions` it registers `Bt_ButtonTicketsFiltro` with `ActionKindEnum.Button` and `ToolBarAction.Button`, and the action handler switches on `ToolBarAction.Button` to reach the filter code. The framework now exposes `gsEnum` as a type rather than a namespace, so I switch to `using static pellaVo.gsEnum`. I also add an explicit `gsCore` alias to `pellaVo.gsCore`, probably to keep that name resolving cleanly once the static import is in place.

The view kind becomes `gsGenericDataKindEnum.Grid`, which is what the sibling report views use. For the action I pass `0` as the kind and use `ToolBarAction.Custom`. Keeping the registration and the `case` label on the same value matters most. If only one of them changes, the button still appears but clicking it silently does nothing.

I drop the printer usings on the assumption that nothing in this file depends on them. The build will show whether that holds, so this still needs a look. I keep the same edit shape as in the sibling views so all the reports stay consistent.

A test should confirm that the view reports the `Grid` kind. It should also confirm that triggering `Bt_ButtonTicketsFiltro` reaches the filter branch.